When I close a tab that isn't the last one using its close button in the main window's page tab strip, the tab that becomes selected doesn't really show its page. The neighbouring page should be displayed properly. Closing a page from its own close item already works that way.

In the tab strip's mouse-down handler, clicking inside the close rectangle removes tp_page.SelectedTab directly. In both branches it does this, and it clears tv_page.SelectedNode when a node is selected. The control then picks the next selected tab itself. In the test case, the currency tab is closed while the country tab after it is still open. The newly selected tab's page can end up not visible. The forms' own close path already avoids this. The new static cplFormList.RemoveTabPage selects index 0 first and only then removes the tab.

I'll do the same here. I remember the tab being closed, set tp_page.SelectedIndex to 0, and then remove the remembered tab. It has to be captured first, because after the reselect SelectedTab no longer points at it. The code that follows, guarded by tp_page.TabCount > 0, probably then chooses which tab to show.

A test should close a non-last tab through tp_page_MouseDown. It should then check that TabCount drops, that the remaining page becomes current, and that both the page and the SelectedTab are Visible.